The music controls (clicking the right stick to stop or restart, the triggers to skip) only answer one controller. Before anyone signs in, whoever holds any pad should be able to control the music. Once gamers are signed in, only their pads should, so a spare pad lying around cannot interrupt their music.

MusicController's input handling probably reads a single pad, most likely PlayerIndex.One, whether or not anyone is signed in. So a second controller cannot stop or skip tracks on the title screen. I want the rule to follow sign-in state: while signed out, any connected pad's right stick and triggers count; after sign-in, only the signed-in gamers' pads count. One alternative is to poll all four pads all the time, but that would let an idle pad disturb a signed-in player. Hard-wiring more indices would ignore who actually signed in. I still need to look at how the gamer list maps to PlayerIndex, and at how to read edges per pad so one click is not counted twice.

The test fixture only drives one virtual controller today. It needs a second one: keep an array of pads, wait for PlayerIndex.Two to connect, and give Hold an optional player argument. The test should pin down three things. While signed out, a click and release on pad Two stops the music. After signing in on pad One, the same click on pad Two leaves the music playing. Pad One's clicks still stop it and start it again.